Two parsing problems give wrong results on some devices and with some table files. First, a scenario with fractional vector values such as a CenterOfGravity of "0.5, 0.25, 1" is misread when the device's culture uses a comma as the decimal separator, so cargo geometry comes out wrong for those users. Vectors in scenario JSON should always be read with a dot as the decimal mark, whatever the system locale. Second, an empty cell in a semicolon-separated table row is dropped, so later values shift into the wrong columns. Empty cells should keep their position and read as empty strings.

The vector parser splits a comma-separated string and calls float.Parse on each of the first three trimmed pieces with no format provider, so it uses CultureInfo.CurrentCulture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.5" does not read as one half, so centers of gravity and other fractional vectors come out wrong. The table loader splits each line with kLineSplit and StringSplitOptions.RemoveEmptyEntries. A row like "S50;;300" therefore becomes two cells, and 300 slides from the third column into the second.

For the vectors I pass CultureInfo.InvariantCulture to float.Parse. Scenario files are data written with dot decimals, so their meaning must not depend on the device. The other choice would be to swap the culture around loading, which is fragile and affects other code, so I fix the parse call itself. For tables I drop RemoveEmptyEntries from the per-line split and leave the rest of the loader alone. I still need to check that blank and whitespace-only lines are handled somewhere else. The existing test feeds "\n\n   \r\n" between rows and expects those to vanish while " Cap " and "  Straps " are trimmed, so the splitting into rows has to keep handling that. Only cells inside a row should now keep empty entries.

Edge cases: an empty cell should come back as "", not null. Null should stay reserved for columns past the end of a shorter row, as in the existing { "LC", null, "1000" } shape. A trailing separator at the end of a row would now create an extra empty column, which the loader's lineMax logic will pick up. That seems right but is worth a look in existing table assets. The vector parse still only fills the first three values.

Tests: in the scenario test I set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, build the Scenario inside try/finally, and restore the old culture so other tests are unaffected. The existing assertions on values like "0.5, 0.25, 1" then prove the parsing no longer depends on the culture. In the table test I add an "S50;;300" row and expect the Cap table to gain a column of "S50", "", "300". The German and Fric tables keep their existing expectations.